Most completion events in the main report proxy client already keep their handlers in a named backing field through explicit add and remove. ExportExcBankAccBalCompleted, getPreFinancialYearCompleted, SaveActiveflagCompleted, GetRolesDetailsCompleted and getSYDALIASuperSaverCompleted do not. They are still field-like events typed with their own per-operation handler delegates and wrapped in scattered regions. They should follow the same form as their neighbours, typed as EventHandler of their completed-args class, so raising code can reach each event's handlers through its own field, one field per event.

Just above these five events, the event backed by abzb already stores its handlers through explicit add and remove. The five that follow are plain field-like declarations with their own delegate types, such as ExportExcBankAccBalCompletedEventHandler, each inside its own region. Because of that, code that raises a completion has no named field to invoke for these five, unlike its neighbours. Other proxy clients in the project are being moved to the same explicit-accessor form, so this class is the odd one out.

I plan to give each event an explicit add and remove over its own field, in order: abzc, abzd, abze, abzf and abzg. Each is typed as EventHandler of the matching completed-args class. I am not using the lock-free CompareExchange loop that some other proxies use, because the abzb event here uses plain += and -=, and matching the local style keeps the class consistent. The key risk is pairing. If two events share a field, or an add and its remove name different fields, one completion fires another event's handlers, or detaching misses its handler. The doc comments call this out. getSYDALIASuperSaverCompleted has no Async starter in this part of the class, so nothing here raises it, though callers elsewhere may still subscribe. The now-empty regions go away.

The fields abzc through abzg still need a look: they must be declared with the EventHandler types, and whatever raises these completions must invoke those exact fields. Changing the delegate type breaks any caller that constructs the old handler types explicitly, so subscribers need checking. Tests should subscribe to each event, raise its field, and assert that only that handler runs. They should also check that removing it stops further calls, and that removing a handler that was never added leaves the list unchanged.